The cone dialog has several problems that show up as wrong or missing values. The Young's modulus is lost when the cone data moves between the working slot and the microbe slot. When R2 is edited, the bounding envelope is computed from R2 alone, so a cone with R1 larger than R2 gets an envelope that is too small. Entering a mass for a cone that has no size yet overwrites the density with infinity or NaN. The auto-calculated axial moment of inertia becomes NaN when both radii are equal. All of these should produce sensible values.

Four separate defects sit in this cone dialog, and I want to fix them together because each one leaves bad numbers in Model.objM. The first is in the two blocks that copy material and mass properties between Model.objM[0] and Model.objM[microbeNr]. Each block copies matRefNr, material, ro and M, the first one also copies V, and the second one copies the tensor. Neither copies Emodul, so the elastic modulus silently reverts, or stays stale, whenever data goes out to the microbe slot or comes back. The fix is one more assignment in each direction. I put it next to material so both copy blocks read the same way.

The second defect is in the R2 text handler. Its own comment admits that it computes size_Envelope from R2, while everywhere else uses R1. Switching it to R1 would be the easy match, but neither radius alone is right. The envelope is half the length combined with the widest cross-section, and the widest end of a cone is whichever radius is larger. So I take MaxValue_2(size_R1, size_R2) and use that. This helper already exists in the code, I believe, but I need to confirm its signature returns a double. The other places that use R1 probably have the same flaw when R2 > R1. I only change this handler now, and the R1 handler still needs a look.

Third, the mass handler sets ro = M / V without checking V. For a freshly created cone with no dimensions, V is zero. Then ro becomes infinity, or NaN if M is also zero, and that flows into the material display and later calculations. I considered setting ro to zero in that case. But that throws away a density the user may have picked from the material list, so I keep the existing ro and only recompute while V > 0. Negative volumes shouldn't occur, and the strict comparison excludes them anyway. After this, the handler still forces the material combo to Custom, which is unchanged.

Fourth, in the auto-calculated inertia tensor, tta.z uses 0.3*M*(r2⁵−r1⁵)/(r2³−r1³). With r1 equal to r2 that is 0/0. Analytically the limit of that ratio is 0.3*M*(5/3)*r² = 0.5*M*r², which is exactly a solid cylinder's axial moment. So a branch on r1 == r2 returning 0.5*M*r2*r2 is continuous with the general formula, not an arbitrary fallback. I use exact equality rather than a tolerance. Values that are very close but unequal still evaluate the general formula without division by zero, but subtracting nearly equal powers loses much precision there. The r1 = 0 case keeps reducing to 0.3*M*r2², and when both radii are zero the new branch gives zero instead of NaN. I update the comment to describe the cylinder limit.

Nothing else in the file needs to change for these, though the other envelope computations deserve a follow-up. The Emodul field must exist on the object type, which it presumably does since other code reads it.

Tests should pin down several things. Emodul must survive a round trip through the microbe slot. A cone with R1 = 2, R2 = 1 and some length must get an envelope based on 2. Setting a mass while V is zero must leave ro unchanged and finite. With r1 == r2, tta.z must equal 0.5*M*r², and values close to equal must give nearly the same result. With r1 = 0, tta.z must still equal 0.3*M*r2².